When an approver submits several requests at once, the response stops at the first request that comes back undecided. Requests after it disappear from the result, so the caller cannot tell what happened to them. The per-request control data for an employee has a related problem: only the last request's data is returned. Every submitted request should get its own entry with its own success or failure. Every request should also get its own control data entry. The overall result should still be 0 if any request failed. The HTTP clients used for outgoing calls should be released when each call finishes.

The decision handling starts result1 at 1. It walks the DECISION entries under resDetail and appends a DecisionData for each one. When it reaches a DECISION of 0 it sets result1 to 0 and breaks before appending anything. The entry that failed and every entry after it are never reported. Its own comment spells this out: decisions 1, 1, 0, 1 give only two entries. If the first decision is 0, the list is empty. That is what happens when someone resubmits requests that were already decided, and the caller gets back an overall 0 with no request IDs.

I'll drop the break so every decision produces an entry. Once the break is gone, I can't keep stamping each entry with result1. It is sticky, so after the first 0 every later entry would say 0 even when its own decision was 1. Each entry should take its Result straight from its own DECISION: 0 when the decision is 0, otherwise 1. result1 still drops to 0 on any zero decision, and I expect that is what drives the overall Result. So for 1, 1, 0, 1 the caller gets four entries and an overall 0. I'll rewrite the comment above the loop to describe that.

The attributes loop has a similar shape. A single AppControlData is created before the foreach over attributesToken. Each pass overwrites its RequestID and RequestData, and it is added to lstControlData only once, after the loop. The result is one entry holding whatever the last attribute wrote. The fix is to build a fresh AppControlData inside the loop and add it at the end of each pass. Reusing one instance and adding it per pass would be wrong: the list would hold the same reference several times. There is one edge case. Today an empty attributesToken still adds one blank AppControlData. After the change the list stays empty, which I think is the honest answer, but anything that expects at least one element probably needs a look.

The two outgoing calls each create a WebClient and never dispose it: the token validation call and the application Web API call. I'll wrap both in using blocks. What they send stays exactly the same: the content type, the Authorization header built from config, and the serialized body. The result and response variables are declared outside the try, so assigning them inside the using block keeps them in scope for the code that follows.

Callers of the submission path may have learned to treat a short ResultData list as "everything after this failed". They now get one entry per request and should read each entry's Result. The business layer that wraps this call is worth checking for any counting that assumed the truncated list.

The existing test that resubmits only the first request ID should instead resubmit both already-decided requests. It should pin down three things: the overall Result is 0, ResultData lists both request IDs in order, and each entry's Result is 0, the later one included. A mixed case would also be useful, such as decisions 1, 1, 0, 1 giving four entries with results 1, 1, 0, 1 and an overall 0. For control data, a test with two or more attributes should check that each request ID appears once with its own RequestData.